The private request dictionary in D625103View is named `requrst`, which is a typo. The same misspelling appears in the sibling view classes. The field should read "requests" so the name matches its meaning and is easier to search for and maintain. Behaviour must stay the same.

In D625103View, a private field `requrst` holds the MIN and MAX request byte sequences. Its only visible use is the explicit `IRequest.Request` getter, which returns it. Nothing is wrong functionally. The name is just a misspelling of "requests", and it makes the code harder to read and grep. The same field and getter pattern, with the same typo, sits in D625603View and D626503View, so I'll fix all three together to keep them consistent rather than leave mixed spellings.

Since the field is private and reached only through the interface property, the rename shouldn't affect callers. I'll still search the project for any other `requrst` references, such as reflection or partial class parts, before renaming. The dictionary contents stay untouched. A test only needs to check that `IRequest.Request` still returns the MIN and MAX entries with the same bytes, and a build confirms no stale references remain.